Table events written on the project-level event object don't fire. Today only each table's own event code gets bound to that table after compiling, so handlers written once at project level never run for any table. They should run for every table, in addition to the table's own handlers, so users can write common table behaviour once instead of copying it into every table.

Right now Compile builds the script assembly and then walks `modules`, skipping the "Project" key and any key with no matching table in GlobalProperties.Tables. It calls BindTable with the compiled type for each remaining key. The "Project" module is excluded outright, so its table event handlers are compiled and never attached to anything. The loop is driven by `modules`, which probably only holds entries that actually have code. That shape leaves no natural place to say "also bind Project to this table".

I'll drive the loop from EventObjects() instead, filtered the same way: not "Project", and the table exists. For each object I bind its own module and then the Project module, and only the ones present in `modules`, so a table with no code of its own still gets the project handlers. Order matters: table first, then project. I assume BindTable adds handlers rather than replacing them, and that it copes with being called twice for the same table; both still need a look. The summary comment should mention the project binding. A test should check that a project-level handler fires for a table with no code and for one with its own code, that both handlers run, and that nothing is bound when there is no project code.